The wrappers for void native methods on the bullet classes store the result of il2cpp_runtime_invoke in a local named __result. That local is never read. On ThreeSpikeBullet this applies to HitZombie, HitLand and the constructor, and the same pattern appears on WinterMelonBullet, UltimateStarBullet and UltimateKernal. The unused assignments add noise, can trigger unused-variable warnings, and suggest to a reader that a return value matters when these methods return nothing. The void wrappers should call into native code without keeping a result. Behaviour should stay exactly the same: same dispatch, same arguments, same exception handling.

Each void wrapper on ThreeSpikeBullet builds its parameter block, calls il2cpp_runtime_invoke, assigns the returned pointer to __result, and then calls Il2CppException.RaiseExceptionIfNecessary with __exception. For HitZombie, the single zombie argument goes in through Il2CppObjectBaseToPtr. For HitLand and the constructor, __params is a null pointer. Nothing after the call reads __result. The wrapper returns void, and the only thing the caller needs back is the out __exception.

The local exists because every wrapper is written in the same shape, whether or not the native method returns something. For void methods that leaves a dead store. Compilers and analyzers will likely flag it, and it misleads anyone reading the code. The fix is to drop the assignment and call il2cpp_runtime_invoke as a plain statement. I could instead discard the value with `_ =`, but that still points at a value that means nothing here. A plain call is the clearest way to say this method returns nothing.

The call expressions stay exactly as they are. HitZombie and HitLand still look up the target through il2cpp_object_get_virtual_method on this, so a native subclass override still runs. The constructor still invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Il2CppObjectBaseToPtrNotNull(this) still supplies the instance, and the exception check still runs immediately after the call. The return value was never used for error signalling, so dropping it changes no error path. A null zombie still goes through as a zero pointer, as before.

The same edit goes into WinterMelonBullet (HitLand, HitZombie, constructor), UltimateStarBullet (Update, TrackUpdate, HitZombie, and probably the landing method) and UltimateKernal (HitZombie, constructor). Other void wrappers elsewhere in the project probably share the pattern and still need a look. Wrappers for methods that really return a value must keep __result, because they unbox or wrap it afterwards, so I have to change only the void ones. The comments above the calls, about virtual dispatch and exception surfacing, stay correct and need no edit.

A test should pin down that nothing observable changes. Invoking HitZombie or HitLand on a ThreeSpikeBullet should still run the native override. A native exception should still surface as a managed exception after the call returns. Constructing the wrapper should still run the native constructor. A build with warnings-as-errors, or an analyzer check for unused locals, would catch any dead __result that comes back in these wrappers.